The tests that read the host's request log after a call each copy their own wait-and-reread loop, with different timeouts, missing-file handling and line-ending treatment. One shared, consistent way is wanted for tests to wait until an expected entry appears in the log.

Right now this test builds the path to run/requests.log itself and loops up to 50 times, sleeping 200 ms between tries. Each try calls File.ReadAllText, splits the text at each "<?xml " and looks for the chunk holding Value="who". If the file does not exist yet, ReadAllText probably throws instead of waiting. Other tests do the same thing in slightly different ways, and one class already has a private WaitFor with a 10-second Stopwatch limit. I'll move that WaitFor into Host as a public method. Next to it goes Log(expected), which treats a missing file as empty text, changes "\r\n" to "\n", and polls until the text contains expected.

Here I only need Log to return once Value="who" is present. The split and FirstOrDefault then stay as they are. The entry now has "\n" line endings before Trim and the ExecutionContext call, which I expect the XML parsing to accept, but the Run comparison is the thing to confirm. On timeout Log returns the last reading, so entry comes back null and Assert.NotNull still reports the failure clearly. The other tests drop their own loops and unused usings and call Host.WaitFor or Host.Log.